Sound effects in the GamePlay code are triggered with bare numeric IDs such as 57, 43 and 37, so nobody can tell which sound plays without looking it up. The calls should read by what they play, so the audio is easier to check and maintain.

Right now this file calls GoGoRescue.PlaySFX and PlaySFXrnd with raw integers. There is 57 when a Funz object is used, 43 when a fireman wakes up and becomes active, and 37 with a random spread of 2 for the celebration. The numbers say nothing about what they mean, and the same magic-number habit runs through the other GamePlay partial files, including hex forms like 0x52. I am replacing each literal with a descriptive named constant: SFX_FUNZ_USE_OBJECT, SFX_FMAN_WAKEUP and SFX_FMAN_CELEBRATE1.

The value behind each name has to be exactly the literal it replaces. For PlaySFXrnd, the base constant has to be the first ID of the random range, since the second argument stays the spread. I am not changing the PlaySFX signatures or turning the IDs into an enum, because StopSFX and the random-offset arithmetic probably rely on plain ints. Behavior should be identical. The best check is that each constant's value matches the old literal, and that every call site across the partial files builds.